The NotificationType members are being renamed. Update becomes UPDATE, Delete becomes DELETE, and the old Insert and Add become CREATE. Code that still uses the old PascalCase names no longer builds. The case digest follow-up handlers must use the new names so the solution compiles again.

In the case digest code there are two follow-up paths. After each one succeeds, it raises a local event through EventSinkResponse.Instance.Respond. The event is a LocalObjectEventArgs with NotificationClass.CMSDocument, NotificationType.Update and the followUpInfo. The comment there says this is done so open activity lists refresh the same way they do for server notifications. Once the enum only has the uppercase members, NotificationType.Update no longer resolves. Both call sites have to become NotificationType.UPDATE. Nothing else in them should change: the class, the payload and the success check all stay as they are.

I could keep alias members on the enum, but that would leave two spellings for the same value. Since every caller is being moved, I'll just rename in place. The same kind of rename is needed in the calendar, reminder, contact folder, closed case, security, follow-up list and risk form code. The follow-up list's switch on e.EventType is the subtle one. Add there has to map to CREATE, or inserts stop being handled. A test should check that a successful follow-up change raises exactly one CMSDocument UPDATE local event. It should also check that a failed change raises none.